In the Near Stars view, with star labels turned on in the options, nothing checks that each label is attached to the right star and carries the right name. The Sun, which is the focus, and the catalogue's main stars should each have a label at their star's position showing the distance-based name. Labels for stars behind the camera should be hidden. A regression here would go unnoticed.

The sky tests in this class start past login, click through screens by path, and inspect the current scene. There is already a test for constellation lines and boundaries driven by the options, but no test for star labels in the Near Stars view. I want one that turns labels on via the options panel (the star-topics show button, then OK), switches to Near Stars through the view list, and then reads engine.view.addons.screenTopics.starTopics. For every id in stars.stars.data.primaryStarIDs plus id 0 for the Sun, the matching topic's text should equal GetStarNameCombinedBasedOnDistance(id), and its targetPosition should equal GetKeyChildTransformPosition(id).

For visibility, I only assert the behind-camera case: if the topic's target, rotated by the topics transform's rotation, has a negative z, the label's gameObject must be inactive. I leave out the in-front case because other rules could probably hide those labels too. I also assert that id 0 reads "Sun" explicitly, so a naming mix-up can't pass just because both sides agree. Finally I check that no exceptions were logged. This is test-only work, so no production code changes.